WsElvedorGetAccountInOther, the overload that takes an orderBy string, pastes that caller-supplied text directly into the SQL it runs. Anything a caller passes can change the statement's meaning. Orderings that do not look like a valid sort expression should be rejected before any query runs.

Right now the method builds the statement from the result of WsElvedorGetAccountInOther.ALL(filter, pageNumber, pageSize), then adds " ORDER BY ", the raw orderBy string, a space, and OtherFilter formatted with the invariant culture. It passes the whole string to Utils.V. OtherFilter is an int, so it can only be digits with an optional leading minus sign. orderBy is an unchecked string, and it is the only part after ORDER BY whose shape the caller controls freely.

The same pattern appears across many model classes, and they all get the same guard. At the top of the method I call IsFilterCondition(orderBy), which appears to be an existing helper on CRUD, and throw an Exception("Invalid filter") if it returns false. That way nothing reaches Utils.V. I prefer this to a per-method whitelist of column names because one check can be applied the same way everywhere. I still need to confirm how IsFilterCondition treats null or empty input, and whether the filter argument, which goes into ALL, is handled elsewhere. A test should show that an ordinary column name still returns rows, and that text with extra statement syntax throws "Invalid filter" before any query is executed.